Building a procurement contract for the Connect integration has two faults. First, when the contract's location data has no selected location code, or the code is not in the location reference cache, the build can crash while composing the contract location text, because it reads the cached entry without a null check. It should carry on and leave the location text unset. Second, attestation document rows for a name that comes back after rows of a different name get attached to the wrong attestation entry. Every document should land under its own attestation, whatever order the rows arrive in.

In the location part, the code takes contractLocationDataResponse.QueryResult.SelectedLocationCode, passes it straight to LocationRefDataCache.Instance.Get, and then reads auxLocation.Code and auxLocation.Description.Value with no null check. If the code is empty or the cache has no entry, this probably throws a null reference and the whole contract build fails. That is out of proportion, because the street address and zip code are usable on their own. I will skip the cache lookup when the code is null or empty, and set ContractLocation only when an entry comes back. I am not inventing a fallback text for it. I am not changing the parent walk that follows. It is worth checking whether that walk also assumes a non-null location when the code is empty.

In the attestation loop, procDocExtInt is set only when a new entry is created for a name not yet in auxList. When rows for a name are not contiguous, the variable still points at whichever entry was created last. The existing comment admits this. The fix is an else branch that looks up the existing entry in newProcContr.AttestationDocuments by Name. This works because every name added to auxList gets its entry added to that list in the same branch, so First should always find one. I could index by a dictionary instead, but a linear lookup matches the existing list-based bookkeeping, and the lists are small. I will also update the comment so it describes the new behaviour.

Tests should cover these cases. An empty SelectedLocationCode and an unknown code should both produce a contract with address and zip set and no location text. Interleaved attestation rows A, B, A should attach the third row's document to A, not B.